There is no end-to-end test showing that a card played on the map actually affects the next battle. A card with a time-limit extension of 10 should appear on the battle screen with its value, should make the timer start above the enemy's normal limit, and should be consumed once the stage is won. I want that path covered so a regression, such as the card never reaching the battle or never being cleared, gets caught.

The existing tests in this class drive the map through helpers such as Map.Boot, AddCards, Map.Walk and Player.Do, and check state like Map.Controller.isEventActive and Map.Mover.playerState. None of them follows a used card into the typing scene. I need a scenario that walks the whole path. It sets the first hand card to CardEffectType.ExtendTimeLimit with Value 10 and plays it through the ClickPanel and HandPanel/Card(Clone) clicks. It then walks one step and opens BattleEvent1Button. Before starting the battle I adjust the W1_101 enemy row from Assets.Get<ActorData>() so it sets stagefloor to 1 and hp to 1. That keeps the fight to a single word and makes its outcome predictable.

The test pins down four things. The active scene becomes "Typing". The Canvas/Card text contains "(Value: 10)" and CardValue reads "10". The number parsed from TimerText is greater than row.timelimit, which proves the extension took effect rather than just being displayed. After typing the remaining romaji, CardData.activeCard is null. To get the romaji I match the current and untyped font tags with a regex instead of hard-coding the word, so the test does not depend on which word comes up. The waits of 1.5 and 3.5 seconds are guesses at the scene-load and countdown delays and probably need checking for flakiness. Mutating the shared enemy row may leak into other tests unless assets reload per test, so I should look into that.